Backing up and restoring ERP connection settings does not round-trip. Restored values lose their first and last characters, and values holding an apostrophe, such as a condition like STAT = 'Y', break the generated insert statements. The saved table info text seems not to close properly. The log also cannot be placed when its path uses forward slashes. A backup followed by a restore should give back exactly what was in the tables, with a log written beside the backup.

The log path is cut at the last backslash found by LastIndexOf. When the path is written with forward slashes, that index is -1, and Substring(0, -1) throws before the log name is ever appended. Accepting either separator through LastIndexOfAny fixes this and keeps backslash paths working as before. The JSON-like tbErpInfo string loses its trailing comma and then gets only "]". That probably leaves the enclosing object and outer array open, so anything reading it back fails. I need to check the opening side to confirm that "]}]" is the right closing sequence.

The restore builds insert values by taking Substring(1, Length - 2) of each column value. That assumes every value is wrapped in one character on each side. It is not, so real values lose their first and last characters. A one-character value like "Y" would even throw. Instead of stripping, I keep the value whole and double every single quote before wrapping it in quotes. That way embedded quotes survive as SQL literals. Both insert branches, the last column and the others, need the same fix. Empty values still go down their separate path. Tests should do a backup, change the tables, then restore. They should check that values containing quotes (STAT = 'Y') and short values (SAP, 10) come back exactly. They should also confirm the backup file and log.txt appear in the backup folder.